In the start-command code of BluetoothConnect, the local buffer is called `bytes1`. The "1" suggests there is a second buffer or a numbered series, and there isn't. That makes the method harder to read. Give the buffer a plain name without changing what gets sent.

The method builds a 1507-byte start command. It writes the header bytes 0x14, 0x0f, 0x00, 0x00, 0x00 at indexes 0–4. It fills indexes 5 through 1505 with `rand.Next(0, 254)`, which never yields 254 or 255, so the filler can't collide with the marker. It puts the 0xff end marker at index 1506 and then calls `device.send`. The only buffer in that block is named `bytes1`, and the suffix hints at a counterpart that doesn't exist. I'll rename it to `bytes`.

This is a pure rename. Sizes, header values, the loop bounds, the random range and the marker position all stay exactly as they are. I don't pull the constants out or restructure the loop, because that would go beyond the naming problem. Before settling on `bytes`, I still need to check the surrounding method for any other local or field already called `bytes` that the new name could clash with or shadow. If I test it, the test should confirm that the sent frame is still 1507 bytes, keeps its header at indexes 0–4, and ends with 0xff at index 1506.